In the Game class, the variable that holds the Pause component found in the scene is named `otherPart`. That name says nothing about what it holds, so the Android back-button handling and the pause-on-suspend code are harder to read than they need to be. GetBlockResource also uses a needless temporary variable. Clean both up for readability without changing any behaviour.

Update and OnApplicationPause each look up the Pause component with GameObject.FindObjectOfType<Pause>() and keep it in a local called `otherPart`. In Update, on Android, Escape either calls pushResume when the menu is enabled and the tutorial stage is not 0 or 3, or it calls pushPause when the menu is not enabled. OnApplicationPause calls pushPause when the tutorial is off and the game is not over. The name `otherPart` hides the fact that this is the pause menu, so I'll rename it to `pauseMenu` in both places. GetBlockResource stores "Prefabs/Block" in a local and returns it right away, so I'll return the literal directly.

This is purely a rename and simplification. The conditions, the calls, the lookups and the returned string all stay exactly as they are. I'm not merging the two lookups into a cached field, because that would change when the lookup happens. The odd empty branch for tutorial stages 0 and 3 stays as written. Both variables are method locals, so nothing else should need updating. There is no new behaviour for a test to pin down, but the existing pause and resume flows should still behave as before.